Rate formulas that combine two conditions with "and"/"or" evaluate the second condition against the wrong pieces, weight and mileage values. When a formula is split into parts, the pricing object modifier and its value are also not passed along, so those parts price incorrectly. Compound conditions and multi-part formulas should both produce correct rates.

In the compound-condition branch, taken when `pieces_.Length >= 8`, `cond1` is evaluated with `pieces`, `weight` and `mileage`. `cond2`, though, gets `pieces1`, `weight1` and `mileage1`. The single-condition branch and `cond1` both use the real inputs, so the second condition most likely reads stale or unrelated values, and "and"/"or" results come out wrong. I'll pass `pieces`, `weight` and `mileage` to both conditions. I still need to check where those `*1` variables come from and whether anything else depends on them.

In the loop over `parts`, `EvaluateFormulaPiece` is called without `pricingObjectModifier` and `pricingObjectModifierValue`. I'll forward both, which assumes an overload or optional parameters accept them. That needs confirming, and so do any other call sites. Tests should pin down two things. An "and" condition where only the second clause fails must return false. A multi-part formula must apply the modifier.